The Form1 designer code in QuaveLio sets some control geometry from the field SenSum instead of fixed pixel values. This covers the location of pnlSenTopCenter, the widths of pnlSenTopLeft and btnLayerChenge, and, in the second part of the initialization, PnlImage's height and gbxZahyou3's width. The layout should use plain literal sizes again, so the designer can open and round-trip the form. Controls that really need runtime sizing should get it outside the generated code.

Right now the generated InitializeComponent code and InitializeComponentPart2 feed SenSum into Point and Size constructors. pnlSenTopCenter's Location x comes from it, and so do the widths of pnlSenTopLeft, btnLayerChenge and gbxZahyou3 and the height of PnlImage. Designer-serialized code is meant to hold only literals. The Windows Forms designer does not run the form's constructor, so a field reference here may not round-trip and may be overwritten the next time someone edits the form visually. There is even a summary comment on InitializeComponentPart2 saying PnlImage's height and gbxZahyou3's width take SenSum instead of fixed values, which marks this as a deliberate deviation inside generated code. I'm dropping that comment along with the deviation.

I'll put the literal 100 in each place SenSum appears, keeping every other coordinate as it is (the 18 heights, the 95 height, the 180 width). I'm choosing a literal over a designer-friendly constant because the designer would still inline it, and a single value keeps the edit mechanical. pnlSenTopCenter is Dock Fill and pnlSenTopLeft is Dock Left, so the center panel's Location x should probably match the left panel's width anyway. If SenSum is supposed to drive sizing at runtime, that probably belongs after InitializeComponent in hand-written code, and I still need to check where SenSum is assigned and used. To verify, I'll open the form in the designer without errors, confirm the controls start at 100, and check that any runtime resizing still takes effect.